Several test-package setup comments describe the EN-DC call as taking index 1 for both master and secondary (MCG/SCG). The call actually passes counts: one LTE cell and one NR cell. Misleading comments risk wrong edits to cell setup, so they should state what the arguments mean.

In this KC112 package, the comment above the SetupCellScenario(numberOfCells: 2).SetupEnDc(numberOfLteCells: 1, numberOfNrCells: 1) chain says both MCG and SCG indices are set to 1. That is wrong. The named arguments are counts of LTE and NR cells, not group or cell indices. The cell setup that follows confirms it: SetupLteCell(0) configures the LTE side. The wording probably came from reading the two 1s as indices.

The fix is comment-only. I am not touching the call, since its behaviour is correct. The comment should say the two cells are one LTE and one NR cell forming the EN-DC pair that the later LTE and NR setup refers to. The same misreading appears in sibling packages under KC112, KN551 and KN402. One of them has a trailing comment that names Cell 2 as master, which needs correcting to Cell 1 (Index 0). All of them should get matching wording. There is no runtime effect, so no test change applies.